The T7 pressure-pad connectivity service registers itself as the BTSystem device type. The T7 streamer also uses a different type, BodiTrakF7. Because the two disagree, settings, identifiers and device matching for T7 pads do not line up. Both should report the T7 device type so the service and the streamer agree.

Today HardwareSystemConnectivityServiceBodiTrak passes PressurePadDeviceType.BTSystem to its base constructor. The T7 streamer passes TelnoRen.Collect.HardwareVersions.PressurePadDeviceType.BodiTrakF7, so one physical pad is described by two different device types. The streamer's search compares the identifier it builds from each FSA connection against its own Identifier, until an invalid connection ends the search. If the service and the streamer disagree on type, lookups and per-device settings probably never match. I'll switch the service to PressurePadDeviceType.T7 and import TelnoRen.Collect.HardwareVersions, which I take to be where the enum lives. That way the service's base type matches the T7 type the streamer will also use.

This belongs with the streamer work, where the streamer moves to the same T7 value and calls HardwareSystemConnectivityServiceBodiTrak.ToIdentifier, so that static helper has to exist and stay accessible. Any saved settings or code that still refers to BTSystem or BodiTrakF7 needs a look, because persisted identifiers carrying the old type may no longer match. A test should check that an identifier made by the service compares equal to the one the streamer searches for.